When building the visitor configuration for a target, custom visitor extensions meant only for a different target still affect this target. They can replace an already-registered visitor. The global pass likewise applies extensions that are not global. Only global extensions and extensions naming this target should be able to replace or add visitors, so each target's pipeline stays predictable.

Both loops over extensions.CustomVisitorFactories filter VisitorFactoryName with two Where clauses, and the side-effecting one runs first. UpdateVisitorConfigVisitor(config, extVisitor.Value) is evaluated for every name an extension declares, before the check against GLOBAL_EXTENSION_TARGET or _target.Name. Judging by the "replace-at-same-key" comment, that call probably swaps an existing entry in config and returns true when it does. So an extension aimed at another target still rewrites this target's config. Only the append through config.Add(config.Count + 1, ...) is actually gated by the name. The update call also runs once per declared name, not once per matching name.

The fix is to swap the clause order in both loops so the name equality check filters first. UpdateVisitorConfigVisitor then runs only for matching names. I'm keeping the LINQ shape, not rewriting the loops, because order alone fixes the short-circuit. An extension that lists both the global name and this target's name is still handled in both passes, as it is today. A test should check that an extension named for another target leaves a matching existing entry unchanged and adds nothing. It should also confirm that global and same-target extensions still replace an existing entry in place or append at Count + 1 when nothing matches.